In CoinLocus, the floating "+N" coin pickup label is held in a local variable named just `t`. That makes the spawn-and-tween block hard to read. Give it a descriptive name. The label's appearance, fade, rise and self-removal must stay exactly as they are.

When a coin is collected, the code adds the gold to mainData and then creates a CoinShowNode. It sets the node's countLabel to "+{count}", adds it to mainNode and places it at the coin node's xy. It then fades it out with TweenFade(0, 1) and moves it up with TweenMoveY(y - 100, 1), and the OnComplete callback calls RemoveFromParent. The only problem is the variable name `t`. It is easy to mistake for a time or tween value, especially next to tween calls.

I am renaming it to `showNode`. That matches the CoinShowNode type and reads clearly inside the closure. Every use has to change together, including the one captured by the OnComplete lambda and the `y` read in the TweenMoveY target. A missed one would fail to compile or point at the wrong thing. The existing comment still describes the behaviour, so it stays. Behaviour does not change, so no new test is needed. A manual check that the label still rises, fades and removes itself is enough.